Each call that shows an info box puts a new box above the scene, even when one is already open. If a user triggers a message twice, for example by pressing a button again before pressing OK, the boxes pile up and have to be dismissed one by one. Only one info box should ever be on screen: showing a new message should replace the open one.

Right now ShowInfoBox creates a fresh "InfoBox" object every time, attaches an FmNguiInfoBox component and records the object in a static list. The component exists only so that its OnDestroy can take the object back out of that list, and CloseAll destroys every box still listed. Nothing limits the count, so repeated messages stack. Since at most one box should exist, I can keep a single static GameObject in place of the list. ShowInfoBox calls CloseAll first, then builds the new box with the same title label, text label and OK close button. I could keep the list and just clear it before adding, but a single field says the intent directly.

With no list left to maintain, the component and its OnDestroy hook serve no purpose, so I drop the AddComponent call. When OK closes the box, probably by destroying it, the static field still holds the reference. CloseAll then relies on Unity's null check for a destroyed object and resets the field to null either way. Tests should pin down two things: showing a second message leaves only the newer title and text on screen, and pressing OK afterwards leaves no box behind.